When I click Modify on a rent payment and then save the edited values, the wrong payment can be deleted. The old record is removed by whatever row happens to be selected at save time. If the selection in the list changes between Modify and Save, a different payment is lost. Saving a modification should always replace exactly the payment that was opened for editing, whatever is selected afterwards.

Right now btnModify_Click loads the selected row into the input fields and sets flgDelete. Later the save handler calls DeleteRent() when flgDelete is true. DeleteRent looks up and deletes the row by the form-level SelectedID, with both dt.Rows.Find and the "Delete from … where ID=?" parameter reading it. SelectedID tracks the current list selection, so if the user clicks another entry while editing, or the list reloads and moves the selection, the save deletes that row and keeps the original. That is silent data loss.

My fix is to make DeleteRent take the ID to delete as a parameter and to capture that ID at the moment Modify is clicked, in a new field ModifyID. The plain delete button passes SelectedID, which is correct there because the user is acting on the current selection. Save passes ModifyID. I prefer this to freezing SelectedID during edits, because other code probably relies on SelectedID following the list. I still need to check whether flgDelete and ModifyID are reset after a save or cancel, so a stale ID is never reused. A test should do Modify on one payment, select another, then Save, and confirm the first payment is replaced and the second is untouched. It should also confirm the delete button still removes the selected row.